The secondary cryptic language plugin still uses the old names of the Gds enum members, for the unset value and for Worldspan. Those names no longer match the enum used elsewhere, so the plugin has to follow the new naming to build, with no change in behaviour.

In TerminalCommunication_TerminalPreSend, hostFromTag and hostToTag start out as Gds.NotSet, which marks "no tag found". A later branch toggles currentHost between Gds.Elsavan and Gds.WorldSpan. The Gds enum is probably being renamed in another file: NotSet becomes None and WorldSpan becomes Worldspan. If so, these references break the build. I am only moving to the new member names. Adding aliases to the enum to keep the old spellings would leave two names for one value, so I will not do that.

The logic stays the same. The starting values still stand for "untagged", and the toggle still swaps Elsavan and Worldspan. I still need to check whether anything depends on the numeric value of the unset member, for example a default(Gds) comparison or a cast. I also need to look for other references to the old names across the project. A test should confirm that an untagged entry leaves both tags at Gds.None, and that toggling from Worldspan gives Elsavan and toggling from Elsavan gives Worldspan.